In KongZhi, the flag that stops a held Return key from toggling pause more than once has a name, Stop_Loap, that says nothing about its job. The flag should read clearly as "Return is currently held", so the pause logic in ZanTing is easy to follow. Behaviour must not change.

Today ZanTing works like this. On GetKeyDown for Return, if the private bool is false, it sets the bool true and calls pause(). On GetKeyUp for Return, it sets the bool back to false. The doc comment already says the field is set while Return is held, so one press toggles pause only once until release. The name Stop_Loap is unclear and does not match that comment. Return_Held matches it directly. I am only renaming; I am not reworking the logic, for example by reading GetKey each frame instead of tracking the flag, because the aim is readability with identical behaviour.

The field is private, so any other uses are probably only inside this class. Still, I'll search the file for Stop_Loap so no reference is left behind, or the class won't compile. The trailing Chinese comment on the field stays as it is. A quick play check should confirm that holding Return still triggers pause() once per press.